The timeout helper in the utils namespace passes a bare -1 as the "wait forever" value, both when waiting on the async call's handle and when registering cleanup for an abandoned call. That magic number obscures intent. It should read clearly as an infinite wait, with no change in behaviour.

The helper starts DoWork through a DoWorkDelegate with BeginInvoke and waits on the AsyncWaitHandle. A timeout of 0 means "no limit", and in that case -1 is passed to WaitOne. If the wait does not complete, ThreadPool.RegisterWaitForSingleObject is given -1 as well, so the cleanup callback waits indefinitely to call EndInvoke and close the handle, while the TimeoutException is thrown right away. Both places rely on a reader knowing that -1 means infinite to these APIs. That is easy to misread as a sentinel or an error value.

Timeout.Infinite is the framework constant for this, with the value -1. Swapping it in at both call sites keeps behaviour identical and states the intent. System.Threading already appears to be in scope, since ThreadPool is used unqualified, so probably nothing else needs importing. The zero-means-infinite mapping and the other logic stay as they are. No new test is needed, though existing tests for the no-timeout and timed-out paths should still pass.